The generated protobuf message classes under snake.gameconfig (QuestsConfig, RankLevelUpMatrix, the level-gate requirements, boss behaviour templates and others) use a single generic local named `num` for three unrelated jobs: the running hash in GetHashCode, the byte count in CalculateSize, and the wire tag read in ReadFrom. That makes these methods harder to read and review than they need to be, especially where hashing and size logic sit side by side. The locals should have names that say what they hold. Behaviour, hash values and serialized output must stay exactly the same.

In QuestsConfig, GetHashCode starts a local `num` at 1. It XORs in totalNumberOfQuestsPerPeriod and hoursBetweenQuestsReset when they are nonzero. It folds each entry of requiredQuests in as num * 31 plus the entry's hash, with null counting as 0. CalculateSize starts its own `num` at 0 and adds the tag and int32 sizes for fields 1 and 3 when they are nonzero, plus FieldCodec.CalculateSize for requiredQuests. ReadFrom keeps the result of input.ReadTag() in yet another `num` and switches on WireFormat.GetTagFieldNumber of it. The same name means three different things, so a reader has to work out from context whether a value is a hash, a size or a tag.

I'm keeping this to a pure rename: `hash` in GetHashCode, `size` in CalculateSize and `tag` in ReadFrom. Every operator, every order of operations and the conditions on each field stay as they are. Hash results therefore do not move, and that matters because anything that caches or compares these hashes must keep working. I'm not touching related quirks. For example, RankLevelUpMatrix notes that a null rankLevel and an empty one hash the same while Equals tells them apart. Fixing that would change behaviour and belongs in a separate change. The sibling classes (RankLevelUpMatrix, HeroLevelGateRequirement, PlayerLevelGateRequirement, BossSamsaBehaviourTemplate) get the same names so the generated-style code reads the same everywhere.

The main risk is a missed occurrence that leaves a stray `num`, which the compiler would flag, or a rename that captures some other variable. Each method has only this one local, apart from the `quest` loop variable in QuestsConfig's GetHashCode, so scoping is simple. Existing round-trip and hash tests should pass unchanged. A useful check is that GetHashCode and CalculateSize give the same values before and after for a QuestsConfig with populated requiredQuests, including a null entry.